In the test host, only the in-game windows get their real prefab layout. Windows that hang directly off the UI root, such as the credits screen, keep the bare scene version. That version lacks its pages and its plus and pause buttons, so a test cannot drive the credits the way a player does. Windows built from prefabs should also keep the prefab's name rather than a "(Clone)" suffix.

Today `Host` walks only the public fields of `typeof(UIGame)`. For each field whose type has a prefab under "UI/<type>", it destroys the scene object and instantiates the prefab under `root.uiGame`. Windows that are fields of `UIRoot` itself, like `creditsScreen`, are never swapped, so their code runs against a layout missing the children it expects. `Instantiate` also names the copy "<prefab>(Clone)", so anything that looks a window up by name sees a different name than it would in the game. I generalise the existing loop instead of writing a second copy for `UIRoot`. I iterate over both `root` and `root.uiGame` as owners, take each owner's field types from `GetType()`, and parent each new instance under that owner's transform. After instantiating, I set the window's name to the prefab's name.

There are some edge cases. `root.uiGame` is read once when the owner array is built. If `UIRoot` itself had a field whose type has a UI prefab named after `UIGame`, swapping it first would leave that reference stale, so this probably relies on no such prefab existing. A matching field that is still null would throw on reading its `gameObject`, which still needs a look. The new credits test should pin down the page order (page-1, page-2, thanks-1, thanks-2), that pause holds a page, that plus speeds things up, and that the screen closes after the last page.